In NetManager, the fight-request switch gives its local scene handles the names battle1 through battle5. Nothing in the name says which fight type each one belongs to, so a reader has to look back up at the case label. SendReqGetFeatRank takes a parameter called flag and copies it into rankFlag, which hides what the value means. Please give these locals and the parameter names that say what they hold. Behaviour must not change: the same requests go out and the same battle types are set. This matches the naming cleanup being done across the UI and role code.

In the switch that builds the fight request, each case sets toSend.type and toSend.unID. PVE and PVE_MOP_UP use levelID; PVP, WORLDBOSS and FRIEND use targetID. Each case then fetches GameApp.GetScenesManager().GetBattleScene(), casts it to BattleScene, and if the cast is not null calls SetBattleType. PVE and mop-up pass BattleType.eNormal, and the other three pass the incoming battleType. The locals are numbered battle1 through battle5, and the number means nothing beyond the order they appear in. SendReqGetFeatRank takes a byte called flag and assigns it to toSend.rankFlag.

The problem is only readability. All five locals point at the same kind of object, so when I read one case in isolation I can't tell from the name which mode I'm in. The numbering also makes a slip easy: writing battle3 inside the friend case would fail to compile, but the name gives no hint of what battle3 was meant for. For the feat-rank method, a bare byte named flag tells a caller nothing, while the struct field already says rankFlag.

I'll name each local after its case: pveBattle, pvpBattle, worldBossBattle, friendBattle and mopUpBattle. I'll rename the parameter to rankFlag so it matches the field it fills. The code also suggests a bigger option: pull the repeated fetch-cast-set-type block out into a helper, or hoist one BattleScene lookup above the switch. That would remove the duplication, but it changes the structure. It could also change when GetBattleScene is called, for example in GAME_FIGHT_TYPE_TEN and the other cases that may not touch the scene today. This pass is meant to be a pure rename, like the str-to-title and num-to-boxCount renames in the other classes, so I'm leaving the structure alone.

On edge cases, the names are declared inside case blocks that share one switch scope in C#. The new names must stay distinct from each other and from any other local in the method. I need to check the rest of the switch, including the TEN case and anything after it, for an existing pvpBattle or similar. Renaming the parameter of a public method doesn't break positional callers. It would break a caller that uses the named argument flag:, so I need to search for that. I also need to check whether the method is called through reflection or a message binding that relies on the parameter name; that's unlikely but worth a look.

No other edits are needed in this file. The null checks, the eNormal versus battleType choice, and the msgNote header setup all stay exactly as they are. For testing, the existing behaviour is what to pin down. For each fight type, the outgoing struct's type and unID should match the case, and BattleScene should get eNormal for PVE and mop-up but the passed battleType for PVP, world boss and friend. A null scene should be skipped without error. For SendReqGetFeatRank, the byte passed in should appear unchanged in rankFlag in the bytes sent to the game server.